Plotting only arrows, for example the line segments of a Wigner–Seitz cell, fails: gnuplot is handed a plot command with nothing to plot. Arrow-only figures should render, with axis ranges that cover every arrow, the same as figures that mix arrows with data or functions.

Right now the 2D plotter loops over the plots. An Arrow becomes a "set arrow" line in the script and adds nothing to commands. Every other plot adds a command and bumps index. If arrows are the only plots, commands ends up empty, so the plot line has nothing after it. Gnuplot rejects that, and even if it didn't, it would have no data to pick ranges from. I plan to collect Point1 and Point2 of each arrow while looping. If commands is still empty afterwards, I write those ends as a DataPlot to 0.data and plot them with dots and notitle. The ends are almost invisible, but autoscaling then covers every arrow.

I prefer this to adding set xrange/yrange, because computing ranges myself would repeat what gnuplot already does. When real plots are present, nothing about the output changes, since the fallback only runs when commands is empty. The 0.data name can't clash with other data files, because those only exist when commands is not empty. The 3D Gnuplot3 has the same problem with splot when its plot list is empty. There, fixed axes are passed in, so a NaN notitle placeholder is enough. Tests should cover a normal data-plus-function plot and an arrow-only 3D Wigner–Seitz cell.